The tests for the graphs, coordinates, algebra, puzzle and custom word problem activities (issue 12) only check that a worksheet survives being written and read back. Nothing checks that what the activities generate is actually right. A Sudoku could come out with an invalid grid or more than one answer, Plot Lines could put points off their line or outside the grid, and algebra or word-problem answers could be computed wrongly, and no test would catch it. I want tests that pin down each of these rules so a regression shows up before a teacher prints a broken worksheet.

Today the test class probably only covers a round trip: it starts a workspace, builds a document, writes it to a file and deletes the file in a Finally block. That shows the XML is readable. It says nothing about whether the generated content obeys the rules of each activity. I want one new region of tests that check the rules directly, using the real generators rather than copies of their logic.

I need two small helpers. The first picks an activity the way a user does: it clicks the matching entry under MenuItemActivities, pumps Application.DoEvents, and returns the first data element of the active view's first section as an ExerciseSet. This makes the tests run the same setup path as the menu. The second parses ElementXml into an XDocument. Reading the written XML, and not private fields, lets me assert on elements and attributes such as valueSet, item, isAnswer, slope, intercept and coordinate. It also ties the rules to what a saved file holds.

For Sudoku, a valid-looking grid is not enough. I read the 81 items and check that every row, column and 3x3 box holds exactly 1 to 9. I check that the hidden count is 35 at VeryEasy and 54 at Hard. Then I blank the hidden cells and count solutions with a small backtracking solver that stops once the count passes 1, so a grid with many solutions still finishes quickly. The result has to be exactly 1. I run both levels on the same instance to exercise regeneration too.

For Plot Lines I set QuadrantPoints to 5 and NumberOfPoints to 3. I expect one valueSet per exercise, and between 1 and 3 coordinates each. Every point must satisfy y = slope·x + intercept, have whole-number x and y, and lie within −5..5. Slope is a Single, so I parse it with the invariant culture. The exact equality holds only if the generator produces values that are exactly representable, which I assume for whole-number points. A small check on PlotLinesCoordinate also pins its solution format as "(-3, 4)".

The algebra expression test builds 2(y + -5)/3 by hand with y = -3, VariableLetter "y" and two decimal places. I expect -5.33 as a Decimal and as text. Changing the divisor to 0 must make CalculateSolution return False and leave Answer empty. The set-level test uses the pattern "n - v / n" over 1–9 with negative and fractional solutions limited. The limit is only "where possible": after 21 tries an exercise keeps its last draw. Demanding every solution be whole and non-negative would be flaky, so I allow one miss. Even that tolerance is a guess I should revisit if the test ever fails at random.

The word problem test parses the template tags, fixes num1 to 12 and num2 to 7, parses the formula tags and expects "84". This confirms that the formula uses the question's numbers and not fresh ones. The file needs an import of the Enumerations namespace for GameLevelEnum and AlgebraComponentTypeEnumeration. Each workspace test disposes the workspace in Finally, like the existing tests.